In OptionTabElement, the method that hooks up watchers on each option under the tab's content holds that content's transform in a local called `transformCast`. The name suggests a cast that never happens, and it misleads readers. The local should get a name that says what it holds, with no change in behavior.

SubscribeToOptionTabElements reads `content.TabContent.transform` into a local named `transformCast`. It then loops over every child index below `childCount` and adds an OptionActiveWatcher to each child's GameObject, wiring `onEnable` to OnOptionEnabled and `onDisable` to OnOptionDisabled. No cast is involved, so "Cast" in the name is just noise and hints at a conversion that isn't there. Why the name came about is unclear, and it doesn't matter. `contentTransform` says exactly what the variable is: the transform of the tab content.

This is a rename of a method-local only. The loop bounds, the AddComponent call and the two event subscriptions stay as they are, and nothing outside the method can see the local, so no other code needs to change. I'll rename it in all three places it's used so nothing dangles. A test isn't really warranted. If one exists, it should keep confirming that every child gets exactly one watcher subscribed to both events.